The check that decides whether the selected error code differs from the saved one carries a needless explicit cast on the zero literal. The two branches should read consistently, with no change in behaviour. This makes the saved-state comparison easier to read and maintain.

Today `hasErrorCodeChanged` is computed in two ways. If `el.ErrorCode` is nonzero, it is compared directly with `_selectedCode`. If it is zero, meaning no code was saved, a change counts only when `_selectedCode` is nonzero. That second comparison writes the zero as `(uint)0`. The first branch already tests `el.ErrorCode != 0` with a plain literal. The cast adds noise and makes the branches look as if they compare different kinds of values.

I will drop the cast and compare `_selectedCode` against a plain 0. This is a cleanup, not a logic change. If `_selectedCode` is an unsigned or ordinary integer, the literal converts implicitly and the result is the same. I still need to confirm the field's declared type, since its declaration is not shown here. The rest of the condition stays as it is: `Timeout`, `Iterations`, `IsWastePumpTimeoutPressed` and `BypassFatalError`. A test should pin down three cases: a saved code of 0 with a selection of 0 reports no change, a saved 0 with a nonzero selection reports a change, and a nonzero saved code differing from the selection reports a change.